In several formation definitions, the links between field positions are one-sided. One slot lists another as a neighbour, but that neighbour does not list it back. For example, a goalkeeper's link list can miss a centre-back that does list the goalkeeper. Anything that reads these links can give different answers depending on which side it starts from. Every link between two positions should be mutual in every formation, so connections come out the same from either end.

Each formation is a list of FieldSlot entries. Each entry has an index, a position label, an array of linked slot indices and x/y coordinates. I treat the link arrays as an adjacency list, which only works if it is symmetric. A few entries break that. In the last formation, the GK at slot 10 links only to 8, yet the CB at slot 7 lists 10 among its links. The GK in the earlier back-three formation, by contrast, links to 6, 7 and 8. Slot 9 (RB in one formation, RWB in another) is probably in the same state with slot 2. I need to confirm that slot 2's array lists 9 in those formations, since it is not in the part I'm editing.

I could make the code that consumes the links symmetrise them at load time. I'd rather fix the data, because these tables read as the single source of truth and other code may index them directly. The fix adds the missing reverse indices: 2 to slot 9 in the two formations, and 6 and 7 to the last GK. Before adding 6 to that GK, I have to check that slot 6 in that formation lists 10. If it does not, the fix just creates a new one-sided link. I keep coordinates and labels unchanged.

Since there may be more of these that I haven't spotted, the useful test walks every formation. For each slot and each index in its link array, it asserts that the target slot's array contains the source index back. It also checks that no slot links to itself and that every index is within range.